Several Android-hosted test classes each carry their own private copies of the same helpers: one that runs an async call on the main thread and waits for its result, one that pumps the main thread until a condition holds, one that walks an element's logical tree, and one that finds the top popup. The copies have drifted. Some time out with only a bare message, while one reports the last alert, toast and open popups. I want one shared set of helpers that every test uses, with the more informative timeout message everywhere.

Today three test classes define their own static Ui, WaitFor, Tree and TopPopup, a fourth defines its own WaitFor, and a fifth defines its own Tree. The bodies are nearly the same, but they differ in small ways. Some WaitFor versions take a seconds argument that defaults to 60. One private version hard-codes 60 and takes only the condition. Only one version builds a TimeoutException message that includes AndroidDevice's last alert and toast plus the names of the pages on PopupNavigation's stack; the others just say the app did not get there in time. When a test hangs in one of those classes, that missing context makes the failure hard to read.

I'll move the four helpers into AndroidHost as public statics, which already holds shared test plumbing such as UnusedLoopbackPort. I'll use the richer timeout message and the optional seconds parameter. Each test class then imports them with a using static directive. I prefer this to a shared base class because these classes may already have their own structure, and a static import asks nothing of them. AndroidHost needs the extra usings for Rg.Plugins.Popup.Services, Linq, Threading, Tasks and Xamarin.Forms.

The local copies have to be deleted, not just left in place. A method declared in the class itself takes precedence over one brought in by using static, so a leftover copy would quietly keep the old, terse message. Callers of the former one-argument WaitFor still bind correctly, because the seconds argument defaults to 60. Other local helpers, such as Descendants and ClosePopups, stay as they are. The existing tests should keep passing unchanged. A forced timeout should now report the alert, toast and popup state in every class.